The level tuning script is hard to read because of clutter: imports it never uses, a fully qualified base class, an empty constructor that does nothing, and piles of redundant float casts inside the formulas for interval, tile count and requirement. Other scripts in the project are being tidied the same way. I want this script to read as plain, idiomatic Unity C# while every level produces exactly the same values as it does today.

LevelData derives from UnityEngine.MonoBehaviour written out in full. It imports System and UnityScript.Lang, neither of which it appears to need, and it declares an empty public constructor that the compiler would supply anyway. The progression formulas wrap nearly every operand in (float) casts. That noise hides the one thing that matters: level / 8 and (level - 2) / 2 are integer divisions done before Mathf.Floor, which is what the existing comments describe. I plan to drop the unused imports and the empty constructor, refer to MonoBehaviour directly, and strip the casts. This is a readability cleanup, not a logic change.

The risk is that removing casts quietly changes overload resolution or the arithmetic. In Mathf.Min(6, 3 + Mathf.Floor(level / 8)) the second argument is still a float, so the float overload is still chosen. level / 8 stays an int division that is then widened to float for Floor, so level 8 still gives 4 tiles, capped at 6. (level - 2) / 2 also stays integer division, so level 3 still gives 5 and level 6 still gives 7. Mathf.Max(0.5f, currentInterval * 0.97f) keeps its floor of 0.5. Both the unused System and UnityScript imports go here. MainGame still uses its Array type, so its import has to stay.

A test should pin down the values past the end of the tables before and after the cleanup. It should check current tiles at levels 8 and well beyond 24, current requirement at levels 3 and 6, and that repeated interval shrinking never drops below 0.5.